The customer management front-end plugin no longer builds against the current host framework, whose API has moved on. Transaction item types, translation lookups, key function codes, activity logging, the selection-status values, the offline switch and a remote-form border style are all referenced under old names or signatures. The plugin has to be brought back in line so it compiles and behaves as before. Insert/update customer keys still trigger, messages are still translated, activity log entries are tied to the current transaction, and customer confirmation still resolves to confirmed or not.

Right now this code is written against the older host API. It compares item types with TransItem.ItemTypes.transaction in lowercase. It calls Translation.Trl.T unqualified. It casts BLogic.FunctionCodes members to int for the management key and for the insert/update customer parameters. It calls BL.DB.InsertActivityLog with only the log object, and it maps a non-Yes confirmation to SelectionStatus.Denied. Each of these is a spot where the updated host breaks the build. The fix is mostly mechanical, but each piece has to land on the right new symbol, or key dispatch and logging will quietly go wrong.

Translation first. I qualify every call as QUAVORIX.Translation.Trl.T, because the bare Translation name probably no longer resolves cleanly here, either through an ambiguity or through the usings in scope. A blanket alias would also work. Full qualification is explicit, though, and easy to search for. The message strings, format arguments and durations (60, Int32.MaxValue) stay exactly as they are, so the translation keys don't change.

For function codes I switch to the KeyData constants. ManagementKey becomes KeyData.KeyFunction, and InsertCustomer and UpdateCustomer become KeyData.FuncInsertCustomer and FuncUpdateCustomer. These are used both in the key dispatch and in SetDataFunctionKey for the activity log. Using one source for both matters: if the log's function key and the dispatched parameter came from different tables, reports would no longer match up with key presses. The inline comments "7: Management key", "15" and "16" describe the old numbering. I should check that the KeyData values still match those, or correct the comments.

InsertActivityLog now takes the current transaction's GUID as its first argument. I pass BL.GetCurrentTransactionGUID() in both the insert and the update logging helpers. One edge case still needs a look. UpdateCustomer bails out when a customer is already on the transaction, and insert does the same. So logging happens while a transaction may be empty or not yet started, and I need to confirm what GetCurrentTransactionGUID returns then, and that the logger accepts it.

The confirmation form's fallback becomes SelectionStatus.Rejected, probably because the enum now uses that name. The meaning is unchanged: any result other than DialogResult.Yes, including closing the form, still counts as not confirmed. That releases the wait loop in ConfirmCustomerSelection. The comment still says "Denied", and I'll reword it to match. Alongside this file, the remote form title border moves from BorderStyles.Raised to BorderStyles.Border3D. The offline fallbacks in the customer update paths move from BL.DB.GoOffline(ex, true) to BL.DBM.GoOffline(BL, ex, true). Each failure path still returns or continues exactly as it does now.

To test, I'd pin down several things. Pressing the management key with the insert-customer parameter opens the insert form, with the template ID passed through, and the update parameter opens the update search. The activity log rows for insert and update carry the new function keys, the "Customer card" note, the card number and the current transaction GUID. Serializing a transaction with a customer still writes the customer element. Dismissing the confirmation form without Yes yields the rejected status and unblocks the caller. A forced failure in the central customer update takes the till offline through the new call and leaves the local customer untouched.